When Android recreates a MainMenuItemControl from a Java reference, for example when the managed peer is rebuilt for a view that already exists, the control builds its layout a second time. This duplicates the children and can break the menu item's appearance. The control should reuse its existing child views instead.

The constructor that takes an IntPtr and a JniHandleOwnership runs whenever Xamarin creates a new managed wrapper around a native view that already exists. Today it always calls InitComponents. Judging by the tail of that method, it sets up the component fields and also applies styling, such as the selector text color on menuText. It probably inflates the layout too, which would explain the duplication. On a view that is already populated, this adds a second set of children on top of the first.

I plan to check ChildCount. If it is greater than zero, the native view already holds its hierarchy, so I only need to re-attach the fields: menuItemBackground, image, menuText and menuIndicator, looked up by the same resource ids. I skip the styling in that case because the native views should still keep it. If the count is zero, I fall back to InitComponents as before. A test should check that constructing the control from a populated native handle leaves its child count unchanged, and that all four fields come back non-null.